The game is moving from XNA 3.1 to XNA 4.0, and this background's draw code still uses 3.1-only calls: SpriteBatch blend-mode overloads and manual effect Begin/End with pass Begin/End. Those no longer exist, so the project won't build. The background should compile against 4.0 and look exactly as it does today: opaque dimmed base, additive rotating spiral layer, then the sparkles.

Today the draw method opens an opaque batch for the base image, then opens an additive batch, sets RasterScale, RasterOffsetY and RadianScale on the custom effect, and wraps the single spiral Draw in effect.Begin and Passes[0].Begin. That batch uses the default deferred sort, so the sprite is only submitted at End. At that point XNA 3.1's SpriteBatch installs its own shader, which replaces the custom pass. The effect never really touched this sprite, despite the comment about setting parameters before Begin. In 4.0, Begin(SpriteBlendMode) and Effect.Begin are gone, so I map None to BlendState.Opaque and Additive to BlendState.Additive, both with SpriteSortMode.Deferred.

The scrolling background suggests another route: an Immediate batch with the effect passed to Begin. Here that would start applying a shader that has never shown on screen, and the spiral would look different. So I leave the effect out of the batch and note why in a comment. The parameter SetValue calls can stay, since they do no harm. The other backgrounds, screens and input states need the same 4.0 port alongside this one. To check it, compare the spiral frame with the old build: it should be unshaded and additive, the tint should follow changedColor and bgAlpha, and the base image should dim as bgAlpha rises.